When an outro that has already been seen once is skipped, the game does not reliably go back to the game scene, and whoever launched the cutscene never learns that it finished because its completion callback is not called. Skipping should return to "Game" and fire that callback.

This file lists, for each scene, the component types that scene must contain. IntroOutroController is currently expected both in the game scenes and in the IntroOutro scene. So the controller that calls LaunchOutro with a callback is probably not the one that handles the skip: it lives in the game scene, and the cutscene scene has its own copy that knows nothing about that callback. I want one controller that lives alongside MarketController, NetLogger and PlayerProgress in the persistent group. That way the instance that launches a cutscene is the same one that completes it inside the cutscene's scene.

I considered keeping both copies and passing the callback across the scene load. A single owner is simpler. So I move IntroOutroController into the persistent list and drop it from the game and IntroOutro lists, with a comment saying why. I still need to check that the controller really survives scene loads and that the scene assets match the new lists. The test should launch the outro with a callback after the first viewing and skip it. Then it should assert that "Game" is the active scene and that the callback ran.